When a won level grants booster consumables such as the Health booster (StartUpHealth) or Resurrection, the level-complete reward dialog does not list them, though the player still receives them. Every booster consumable earned should appear in the dialog with its icon and count, so the player sees what the level gave.

The switch in LevelCompleteRewardDialog picks how to show each earned consumable. ExtraStamina gets its own "extra_stamina" item. FreezeBooster, BlockerBooster, DeadlyRocketBooster and the cases after them share one branch, probably building an item from the booster's own icon and count. SlowTime, CriticalShots, GoldMultiplier, StartUpHealth, DamageBlock, Resurrection and ScoreMultiplier have no case. So the Health booster from ep1_level_1's first-time reward, or from booster drops, never reaches the dialog. Whether they hit a default or simply fall out of the switch still needs a look.

These are boosters like the others, so I let them fall through into the existing shared branch. That is better than writing a separate case per type, which would repeat the same item code. I still need to confirm that the shared branch finds the right sprite for each booster profile. The tests should pin this down: "Booster_Health x1" for a first win, and "Booster_Health x2" when two boosters drop, listed in order after the silver and gold items.